The aux port view never shows the device type, serial standard or baud rate that the camera reports. The only information it can hold is what was set when the device object was made. It should display the camera's reported values as they come in, so the user sees the real port configuration.

Right now AuxDevice exposes Name, SerialStandard and BaudRate as read-only properties that just return their backing fields. The class derives from ObservableObject, yet these properties have no setters and raise no change notification. So nothing outside the object can push in a value the camera reports, and any binding would never refresh. The view model needs to fill these in from RayfinState, creating a device on demand when none is selected yet, and the UI must follow along. That means each property needs a setter that goes through Set(ref field, value), the same notifying pattern ObservableObject offers. Replacing the whole AuxDevice object on every poll would churn SelectedDevice, so setters are the better fit.

I'm also correcting Name's doc comment, since it no longer stays silent. It is the device type's name, one of AuxDeviceTypes. The view model side still has to change. It needs its Update reader, and select and apply-serial commands that send to SetAuxDevice and SetAuxSerial. A test should check that a port takes a device and its serial settings and then shows what the camera reports back.